Filtering a list that shows items at two levels drops parents. This happens, for example, in the walls creation component, where each room's separation lines are listed under the room. When only some children are checked and the list filter is applied, each parent that should stay, with its checked children, is lost or replaced instead of kept. The filter at level two should keep every parent that is visible or still has matching children, with those children under it. Without that, users cannot narrow a room's separators to the ones they want.

In the list filtering service, the level-two branch walks the parent items and adds an item to filteredCollection when it is visible or still has sub-items. Right after the add, it rebuilds filteredCollection as a new ObservableCollection holding only the entries whose ParentGuid equals that item's Uid. A parent's own ParentGuid is probably not its own Uid. If so, this step discards the parent just added, along with every earlier parent. The filtered result ends up holding almost nothing useful instead of the parents with their children.

The fix is to drop that reassignment so the add stands on its own. The children already travel with the parent through subItems, so narrowing the top-level collection by ParentGuid is not needed. I still need to look at how subItems are assigned back to item's Children, to be sure only the checked ones stay attached. The else branch stays as it is.

A test should cover the real two-level case. It lists a room through the rooms listing service. The walls creation component's RetrieveRoomSeparators then puts that room's separation lines under it in the same list. Every child except the first is unchecked, SetCheckedListsAndStoreUsable is called, and then FilterListedItems runs. The test asserts that exactly one listed item remains, that its IdValue is the room's id, and that it has a single child whose IdValue belongs to one of the separators. The test file needs the creation-operation service and interface namespaces for this.